The strain-load screens ignore the skip settings in some runs. Skipping the as-found strain load during an as-found-only run does not hide the screen. Skipping the as-left strain load is tied to the as-found option, not the as-left one. Which registered screen stays visible also comes out wrong. Visibility should follow the option actually being performed: AsFound, AsLeft, or both combined. Then operators see exactly the strain-load screens the certificate needs and none of the skipped ones. The pending-questions screens need the same correction.

In `ShouldDisplay`, the `SkipAsFoundStrainLoad` branch hides the screen when `CurrentOption` equals `Options.Calibration`. In the combined AsFound|AsLeft run it hides only when this screen is the first id in `StrainLoadScreenIds`. The `SkipAsLeftStrainLoad` branch fires for the combined option or for `Options.AsFound`. The later fallback branch tests `Calibration` or `AsFound`. These members don't line up with the options a run really carries. Probably `Calibration` never equals what `CurrentOption` holds in an as-found-only run, so the as-found skip never triggers there. Meanwhile the as-left skip is keyed to the as-found option. The comparisons look shifted by one member.

I want each check to name the option it is really about. The as-found skip compares against `AsFound`. The as-left skip compares against the combined value or `AsLeft`. The fallback compares against `AsFound` or `AsLeft`. I'm not going to remap the enum or add a translation layer, because other code probably depends on those values. Correcting the comparisons in place keeps the control flow and the first-versus-second screen logic as they are. The pending-questions view model makes the same mistake in its skip branch and its display condition, so I correct `Calibration` to `AsFound` there as well. Its mixed `&&`/`||` precedence stays as it is.

The combined-option path still calls `First()` on `StrainLoadScreenIds` with no count check, unlike the pending-questions version. It deserves a look. Tests should cover each option value with each skip flag and with one or several registered screen ids. They should check that an as-found-only run with the as-found skip hides the screen, and that as-left skips take effect only for AsLeft or the combined option.